Several live AutoCAD tests for the AI assistant fail at random or check too little. The process lookup can miss a server whose matching environment variable comes first in its environment block. The waits for a tool call to reach acad.exe only pass if the rejection message is the very last output, so any later output breaks them. The region test can read its text file while it is still being written, and it only checks that the picture exists. The bridge test barely checks what `acad_info` returns. The tests should be stable and check real values.

The process lookup reads each candidate's cmdline and environ files and accepts the process if the environment contains the DALMERIX_AI_DIR entry framed by NUL bytes on both sides. The environ file has no NUL before its first entry. So if DALMERIX_AI_DIR is the first variable, the match fails and the server is never found or cleaned up. Putting a NUL in front of the text read from environ gives the first entry the same framing as the rest. That is simpler than splitting on NUL and comparing entries, and it keeps the rule that the full value must match exactly.

The helper that fires a tool call in the background waits for two things. The count of "[Trợ lý AI] #n:" lines must grow past the starting count, and s.Out must end with "; error: no function definition: EVAL\n". The second check is fragile. Once AutoCAD rejects the line, anything else printed, such as a prompt echo or a later command, makes EndsWith false. The wait then spins until it times out even though the run did arrive. The chat snapshot test has the same check with IsMatch in place of the count.

I want one predicate both places can share. It takes a single snapshot of s.Out so the regex and the search see the same text. It requires more matches than `before`. Then it looks for the rejection text at or after the index of the last match. The rejection must belong to the latest run, not an earlier one, and whatever comes after it no longer matters. Because the search starts at the match index, and the error text cannot start at the same place as the marker, a result greater than zero is the right test. The chat test passes 0 as `before`, which turns "at least one match" into the same check. The id is still read the same way afterwards: the last match in the call helper and the first in the chat test.

The region test waits until any vung_khoanh.txt exists under ai/uploads and can be read. That can catch the file mid-write. It also checks the panel state only at the end. I will reverse the order. First poll `(vnm-ai-chat-ui "state")` until the output shows two attached files and the input starting "Ở vùng anh vừa khoanh: ". By then the panel has finished writing both files. After that I find the single vung_khoanh.txt with Single, which also checks that there are no duplicate uploads, take its folder, and read the text and the picture from it. The text checks stay as they are: the header with the region and size, and two INSERTs in by_type. For the picture, only checking that it exists says little, so I open it as a Bitmap and assert the width is 1400. That pins the render size. The Bitmap sits in a using block so the file handle is released before cleanup.

The bridge test's line about acad_info compares "autocad" with a value that only reports whether the answer has a "doc" key. It passes no matter what the document is. Asserting that doc equals "Drawing1.dwg" checks that the bridge reports the active drawing, which in a fresh session should be the default name.

Nothing outside this test file needs to change. Bitmap probably needs System.Drawing to be imported and referenced, so I should check that before building.